Tapping a "not owned" tab header row in the soul tower hero selection list opens the hero summon popup, as if the header were an unowned hero. Header rows should do nothing when clicked, so players don't get a confusing summon prompt from a section label.

When a cell is set up as HeroPlaceHeroSelectCell_E.NoHaveTab, it turns on mg_NotHaveTab and clears mb_isHave. Click() then sees mb_isHave false and calls ClickSummon(), so a header row acts like an unowned hero. The existing comment even describes this summon path. I can't just set mb_isHave true for tabs, because then the owned-hero branch would run for a row with no hero data. Adding a separate tab flag would mean resetting it in every setup case. Instead I'll make Click() return early when mg_BaseInfo isn't active. My assumption is that real hero cells show mg_BaseInfo and tab rows hide it, so this check tells them apart.

That assumption needs checking. The tab case has to deactivate mg_BaseInfo, and every hero case has to reactivate it, because cells are reused and the existing comment already warns that m_BaseObj keeps leftover state. I'll update that comment so it says a click on a tab row does nothing. A test should confirm three things: clicking a NoHaveTab cell triggers neither ClickSummon nor selection, clicking an unowned hero cell still summons, and an owned cell still selects, including after the cell has been recycled from a tab row.